Deleting a profile frees its entry but keeps the deleted profile's light settings, which are the effect, brightness, color, speed and direction. The next new profile, which reuses that entry, then starts with someone else's lighting. A freed entry should go back to the keyboard's shipped default lighting.

Right now DeleteProfileXml calls writeProfileEntry with only Name and Created, setting both to "null". That is the free marker Helper.WriteProfileXml looks for when it picks an entry for a new profile. The light elements are left alone, so whatever the deleted profile used carries over to the next one. The simplest fix is to write the light fields in the same writeProfileEntry call, alongside the marker. The defaults are STATIC, 100, 1, 50 and 1 for LightEffect, Brightness, Color, Speed and Direction. I'd rather not reset them later when the profile is created, because then the freed entry would keep holding stale settings. I should still check that these values really match what the shipped ProfileData.xml starts with.

The test needs to set non-default lighting on an entry with saveProfileLightEffect and then delete it. After that it should check that the light values of the freed entry equal those of an untouched entry, here "3". Comparing against that entry, instead of hardcoding the values, ties the test to the shipped file. The test's comment and the doc comment on DeleteProfileXml also need updating to say the light settings are reset.